The game's resources folder is now named Allalor rather than 002_Allalor. The localization example still looks for 002_Allalor/Resources, so it cannot find the localization sections and throws. It should find the renamed folder the way the game does.

Right now the localization example starts from each of its start directories in turn and walks up through each parent. At each level it checks for 002_Allalor/Resources, and if no level has it, it throws DirectoryNotFoundException. Since the folder is now named Allalor, that lookup never succeeds, and the example cannot load the PreDownload, general and content sections. The same search with the same old name appears in GameBoot, in the localization test helper and in the MainScene example, so all of them have to change together. Otherwise one host finds the data and another does not.

I'm only changing the directory name inside the existing upward search, not the search itself. I'll change it in the Path.Combine candidate, in the exception message and in the summary comment, so the error text and the docs agree with the code. The other helpers probably deserve one shared helper some day, but that change is larger than this rename. A test should show that running from a build directory finds Allalor/Resources and that English and French keys resolve through it.